The visum field on the resident detail screen shows the wrong value. It is meant to show who last changed the resident's record. Today it shows a visa field from the resident's business object instead. Staff rely on this field to see who touched a record, so it must show the last modifier.

Right now visumTextBox is bound through SetupEditTextBinding to the path Bewohner.BO.Visa. It therefore shows whatever the business object keeps as its visa, not the user who last saved the record. The Bewohner wrapper itself has a ModifiedBy property, and that is the value the field is meant to show. The fix is to point the binding at Bewohner.ModifiedBy and keep building the path with nameof, like the other bindings here, so that renames are still caught at compile time. I am not adding a converter or a separate read-only TextView, because the other visum-style field already goes through its own TextView binding path.

The read-only TextView binding for the same screen has to move to "Bewohner.ModifiedBy" as well, or the two views will disagree. The Erlaeuterung bindings elsewhere are also being moved to the Verordnung.BO path. A test should load a resident whose ModifiedBy differs from BO.Visa and check that visumTextBox shows ModifiedBy. It should also check that the field updates when the record is saved by a different user.